The film add/edit window breaks when a film that already has covers or a preview video is edited. If I open a file picker and cancel it, or don't pick a new file, pressing Accept can fail or mess up the stored file names. Picking the file that already sits in the images folder under the target name also fails. Cancelling a picker also throws away a file I had picked earlier. Editing should keep the existing files unless I choose new ones. The release-date box should stop looking invalid once it is corrected or emptied. The window should release its service connection when it closes.

Today each picker handler (front cover, back cover, preview video), when the dialog is cancelled, copies the text box contents into FitxerCaratulaF, FitxerCaratulaP or FitxerVisionatPrevi. When editing, that text is the stored name, such as "42_F.jpg". So the field becomes non-empty and Acceptar goes down the copy branch. It then calls File.Copy with that bare name as the source, which probably resolves against the working directory and not RUTA_IMATGES. It also overwrites a file the user picked earlier in the same session. The old comment even says this fallback is what sends Acceptar into the copy branch, and that is the root of the trouble.

I want the fields to mean "a file the user actually picked". A cancelled dialog should leave the field as it was: empty if nothing was picked, or the earlier pick if there was one. Acceptar already branches on Length > 0. With an empty field it should fall into the else branch, which I take to keep the stored name, though that branch still needs a look. I could instead rebuild a full path from RUTA_IMATGES plus the stored name and copy that. But that would just copy a file onto itself, so dropping the fallback is simpler. The cancel path still refreshes the preview with GetImatge of the field. I need to check that GetImatge copes with an empty string.

A second case remains. The user can browse into the images folder and pick exactly the file that is already the destination, for example 42_F.jpg for film 42. File.Copy with the same source and destination throws even with overwrite on. So before each of the three copies I compare Path.GetFullPath of source and destination, ignoring case because Windows paths are case-insensitive, and skip the copy when they match. The stored name is still set to the id-based name either way. Path is used unqualified while File is written out as System.IO.File, so I must check that System.IO is imported.

Acceptar saves in two steps. After the id is known, it copies the id into pellicula and calls ModificarPellicula, then copies the files and saves again with the new names. The object sent in the first save does not carry CARATULA_FRONTAL, CARATULA_POSTERIOR or VISIONAT_PREVI. So the stored names are probably blanked for a moment, and lost for good if a copy throws in between. Copying those three values from pelliculaActual before the first save keeps the record intact until the second save replaces them.

Two smaller fixes go in too. The date check only paints txtDataEstrena when the text is bad and never paints it back, so after a correction it still looks invalid. I reset the background to white at the start of the check. An empty date stays accepted, since the parse only runs when the text has length. I also attach a Closed handler that calls client.Abort(), so the service proxy is released when the window closes. The same line goes into the other windows that create their own client.

For tests, editing a film with all three files and cancelling every picker must save without a copy and keep the stored names. Picking a file and then cancelling a second picker must keep the first pick. Picking the existing destination file, in any letter case, must not throw. A new film must end with its id-based names. An invalid date followed by a valid or empty one must leave a white background.